In the virtual flicker network calculation, the inductive voltage term that comes from Xfic uses the current's rate of change. That rate is taken as a backward difference, the current sample minus the previous one. This puts the inductive drop half a sample late relative to the resistive and source terms, which skews the synthesized voltage. The derivative should be centred on the current sample, still work at the first and last samples of the buffer, and be done the same way wherever this term is computed.

At present the loop reads chIVal at nowNo and chIValLast at nowNo − 1. At the origin it uses nowNo itself, so the difference there is zero. It then divides (chIVal − chIValLast) by Interval. That backward difference estimates di/dt at the midpoint between samples, not at nowNo. Meanwhile vVal and xVal are evaluated exactly at nowNo, so the zVal term is shifted by half a sample. It also comes out as zero on the first sample. I want a central difference, (i[n+1] − i[n−1]) / (2·Interval), which lines up in time and has second-order error.

For the edges, I clamp lastNo to nowNo when nowNo is at OriginNo. I clamp nextNo to nowNo when nowNo + 1 would reach OriginNo + DataNum. Dividing by (nextNo − lastNo)·Interval makes the edges fall back to a one-sided difference on their own. The denominator stays non-zero as long as DataNum > 1. With a single sample it would be zero, so that case needs a check. The same fix is needed in the other routine, which does deltaUInstant on the V1-filtered Iuv. Tests should pin down the following: a linear ramp gives the exact slope at interior samples, at OriginNo, and at the last sample. A sine current gives a zVal closer to the analytic derivative than before.